The setup wizard pages expose a dependency property for authorization mode, but its name is misspelled as "AutorizationMode." The typo shows up in the CLR property, in its backing property field and in the name registered with WPF. It exists on both the accounts-under-setup-wizard page and the setup wizard page. Anyone writing template bindings against it has to repeat the misspelling, which is confusing and error-prone. The property should be spelled correctly, as "AuthorizationMode," consistently across both pages. Its behaviour stays the same: true after SetAuthorizationMode, false otherwise.

Today PageAccountsUnderSetupWizard registers a bool dependency property under the string "AutorizationMode". It backs it with a static AutorizationModeProperty field and a CLR wrapper of the same misspelled name. The doc comment says it mirrors the wizard's mode for template bindings. SetAuthorizationMode sets it to true. SetStandardMode and both SetReconfigurationMode overloads set it to false. PageSetupWizard carries an identical registration and wrapper. It also has SetFirstTimeConfigurationMode, which sets the property to false. The public method is already spelled SetAuthorizationMode, so only the property is inconsistent.

I want to rename the registered name, the static field and the wrapper together, in both pages. WPF bindings resolve through the registered string. If the string kept the typo while the wrapper was fixed, XAML bindings written against the correct name would probably fail silently. An alias or keeping both spellings would double the surface for no benefit. This is a straight rename. Every internal setter must switch to the new name so the true/false semantics stay exactly as they are.

The main risk is anything outside these two classes that refers to the old name. That includes XAML templates or styles binding to "AutorizationMode" and code touching AutorizationModeProperty. Those still need a search, because a binding typo only surfaces at runtime in the output window, not at compile time. A test should pin down that after SetAuthorizationMode the value read through AuthorizationModeProperty is true. It should also confirm the value is false after the standard and both reconfiguration setters on each page, plus the first-time setter on PageSetupWizard. If practical, it should check that a binding path using the corrected name resolves.